The GadgetX controls (button, illuminated button, light and switch) can be placed on a form, but their properties cannot be read or set from .NET. The interop types only expose SetToDefaultSize and one other method, so a caller cannot do things like turning a light's lamp on, changing a button's text or colour, or enabling or disabling a switch. The wrappers also need the hosted control's font and text colour. I want these properties usable from .NET code, including the illuminated button's lamp state, and each one must reach the right property on the control.

Today GXButtonClass, GXIllumButtonClass, GXLightClass and GXSwitchClass each declare only SetToDefaultSize, marked hidden with TypeLibFunc 0x40, and one member at DispId -552. The _DGXButton interface is the same. The wrapper code, for example AxGXSwitch, already reads and writes this.ocx.Font and this.ocx.TextColor. So the dispinterfaces need those properties declared, and callers need the rest: GadgetID, the Text fields, Stretch, Enabled, DisabledWarning, DisabledText, and the per-control state such as ButtonDown, SwitchOn, LampOn, Blink and BlinkSpeed.

These are IDispatch interfaces, so each call binds by dispatch id, not by name or order. Each property's DispId must match that control's type library. I'll write them out per control and not copy one list across. The order differs: on the button, ControlHeight is 14 and ControlWidth is 15, while on the switch ControlWidth is 12 and ControlHeight is 13, with SwitchAction at 14 and Text4 at 15. The light has more properties, OnColor and OffColor first and then Text1 to Text5, so its Enabled falls at 19. The ids of SetToDefaultSize back up the counts. On the button and the switch it is 0x13, which fits properties 1 to 18. On the light it is 0x16, which fits properties 1 to 21.

The coclass declarations have to follow each interface. A ComImport class with ClassInterface None implements its interfaces through its own extern members. So every property added to _DGXButton, _DGXLight or _DGXSwitch also gets a public virtual extern twin on the class, with the same DispId and type. The types must suit the AxHost helpers. Font is stdole.StdFont, since the wrapper casts GetIFontFromFont to it. TextColor is uint, since GetOleColorFromColor returns uint and GetColorFromOleColor reads from it. The enum-typed properties (enumButtonAction, enumLampColor, enumBlinkSpeed, enumSwitchAction) use the library's own enums and not int.

The illuminated button is the uncertain case. Its SetToDefaultSize sits at 0x17, so it probably has more properties than the plain button. The only one the callers need is LampOn, so I'll declare just that, on both _DGXIllumButton and GXIllumButtonClass. I'm assuming DispId 19, and the interface comment will say it has to be checked against the type library. If the real id is different, the call fails at run time or reaches the wrong property, and the compiler will not catch it. I'm not guessing ids for the illuminated button's other properties.

Other work goes with this. The _DGXLight and _DGXSwitch interfaces, which live in another file next to _DGXIllumButton, need the same property sets as their classes. A new AxGXIllumButton wrapper, built like AxGXLight, will expose LampOn and the events. In AxGXSwitch, some fully qualified System.Windows.Forms.AxHost references are shortened to AxHost, with no change in behaviour. Any wrapper that touches ocx still has to guard against ocx being null before AttachInterfaces succeeds.

Tests should pin the ids down. A reflection check can confirm that each class property has the same DispId and type as its interface property. Against the registered controls, setting and reading back Text1, TextColor and Font through each wrapper should round-trip. Toggling LampOn on the light and on the illuminated button should change the lamp. The illuminated button's id 19 needs a check against its type library before it is relied on.